In the main form, the methods that toggle the preview pane and AutoPreview each keep their menu item in a local named viewHoverRows. That name belongs to a different View menu option, so a reader may think these methods touch hover-row settings. Rename the local in each method so it names the menu item it holds, and leave all runtime behaviour exactly as it is.

TogglePreviewPane looks up the "&Preview Pane" command under "&View" in MainMenu and flips its Checked state. It saves that state to App.UserViewSettings.DisplayPreviewPane, then walks DocList.TabPages and sets ShowPreviewPane on every page whose control is a BlogBrowser. The AutoPreview toggle fetches "&AutoPreview", flips it and stores it in App.UserViewSettings.AutoPreview before its own loop over the tabs. Both methods call the local viewHoverRows, which was probably copied from a hover-rows toggle and never renamed. The name points to the wrong setting and makes the two methods look like they share state when they do not.

I'll rename the local in each method, viewPreviewPane in the first and viewAutoPreview in the second, and change every reference in the method body, including the ShowPreviewPane assignment inside the preview-pane loop. I won't merge the two methods into one helper that takes the menu caption. Each one ends differently: one sets a property on the browsers, and the other, as its comment says, rebuilds each article list. A merge would be a larger change than a naming fix needs. The menu captions, the settings written and the loops all stay the same, so nothing outside these methods needs to change. Because this is a pure rename, there is no new behaviour to test.